Enemies are supposed to get stronger every tenth wave, but they never do. Every multiple of ten is also a multiple of five, so the shop-opening path ends the wave handling first. Enemy scaling should fire on waves 10, 20, 30 and so on, whether or not the shop opens.

In EndWave, the waveNum % 5 check comes first. It opens the shop, calls PlayerController.instance.ResetBonuses() and returns before timeTillNextWave is set. The waveNum % 10 check that calls Enemy.IncreaseBonuses() sits after that return. Any wave that passes the 10 check also passes the 5 check, so Enemy.IncreaseBonuses() can never run. The code comment there even says this branch never runs.

I could nest the ten-wave check inside the five-wave block. Moving it above the shop branch is simpler, and it keeps the scaling separate from the shop logic. The WaveEnd sound still plays first, and the order of everything else in EndWave stays the same. The shop waves (5, 15, …) still return early without scaling. Waves 10, 20, … now scale the enemies and then open the shop.

A test should end waves 5, 10, 15 and 20. It should check that Enemy.IncreaseBonuses runs only on 10 and 20, and that the shop still opens on all four. It should also check that a wave like 7 only sets the countdown. Whether IncreaseBonuses is applied before the next wave's enemies spawn probably still needs a look.